The IPC channel that the Visual Studio designer opens for PB tab order mode lets other processes share its port name and accepts connections from any account. It should be held only by this process and answer only callers running as the current Windows user.

Right now the server channel is built from `channelProperties`. Its name comes from `processId` and `docCookie`, its `portName` is "localhost:" plus a computed port number, and `exclusiveAddressUse` is false. It is then registered through `ChannelServices.RegisterChannel` with ensureSecurity set to false. So a second process can open the same named port, and the channel applies no authentication or caller check. I want the channel to own its port name outright, so I set `exclusiveAddressUse` to true. I limit access to the identity from `WindowsIdentity.GetCurrent().Name` rather than to a broad group, because the designer and the tab order client are probably always the same user's processes. I also register with ensureSecurity true.

With exclusive use, creating the channel throws if the port name is taken. I need to check that the try around `new IpcChannel` handles that, and that `serverChannel` being null is still respected. The client side probably has to connect with matching security settings, so I still need to look at where it creates its channel. A test should cover three things: a same-user client can still drive tab order mode, a second server on the same port name fails without crashing the designer, and a caller running as a different account is refused.